SignatureLength works by casting KeywordDictionary to ITaxContext, so it throws whenever the dictionary does not implement that interface. Its doc comment even warns about this. It should return 20 in CD_Multiple mode and 0 otherwise, with no cast that can fail.

Right now the getter does a hard cast, (ITaxContext)KeywordDictionary, and then uses ?. on the result. The null-conditional only protects against a null dictionary. A non-null dictionary that is not an ITaxContext throws an InvalidCastException before TaxMode is ever read. Elsewhere the code reads reader.KeywordDictionary.TaxMode directly, so the dictionary's declared type probably already exposes TaxMode, which makes the cast redundant. I'll read KeywordDictionary?.TaxMode directly rather than switch to an `as` cast. A soft cast would just hide a type mismatch as 0, and it keeps a conversion the type doesn't need. The same removal of unneeded casts is happening in other files.

With a null dictionary, the lifted comparison is false, so the result is 0, same as before. I'll trim the doc comment so it only states the 20/0 rule. A test should check three cases: CD_Multiple gives 20, any other TaxMode gives 0, and a null dictionary gives 0 without throwing.